Status-bar entries are read from delimited text lines. The parser picks each field by bare positional indices (0 through 3), so the column layout is implicit and easy to get wrong if it changes. The column positions should be named and live with the status-bar data type, so parsing reads clearly and stays consistent.

Right now, when I build a StatusBarData from a split line, I index lineData with literal 0, 1, 2 and 3. Those map to the type (parsed as an int and cast to StatusBarType), the icon sprite name passed to SpriteManager, the header and the text. Nothing ties those numbers to their meaning except their order, and any other place that reads or writes the same format probably repeats them by hand. I'd rather declare the field positions as named constants on StatusBarData itself, next to the fields they feed, than put local constants in this parser. That way the record layout is documented in one place.

The behaviour must stay identical. The constants have to equal the old indices exactly. The Trim calls and the int.Parse of the type stay as they are, and the surrounding checks on lineData are untouched. A test should load a known sample line and check that Type, Icon, Header and Text come out as before. While tidying up, I also want to look for other magic numbers, such as the punch-rotation vibrato elsewhere, which currently borrows an unrelated state constant.